Vendor tax IDs are dropped during conversion unless they are written as an SSN in the form 123-45-6789. Vendors with an EIN, such as 12-3456789, or an unformatted nine-digit number lose their tax ID. These valid formats should carry over to venTaxIdent as well.

The vendor conversion in the Peachtree namespace sets venadd.venAdd.venTaxIdent from pVen.taxId_Num only when a regex matches. That regex is anchored and accepts only three digits, a hyphen, two digits, a hyphen and four digits, which is the SSN layout. Any vendor identified by an employer ID, written two digits, a hyphen and seven digits, fails the match. So does a bare nine-digit string. In both cases the tax ID is silently left empty. I'll widen the pattern to an anchored alternation of those three forms.

I considered stripping hyphens and checking for nine digits. I'm not doing that because the value is passed through unchanged, and I want to keep the user's formatting. The existing 15-character truncation is harmless here since all three forms are shorter. The same check exists in the QBODst vendor path on ven.TaxCodeId, so that path needs the identical pattern. Tests should pin down that each of the three forms is accepted. They should also confirm that mixed forms such as 123-456789, eight or ten digits, and letters are still rejected.